The derivatives windows show their data only after someone opens the field chooser and applies a set of columns. Until then the grid has no usable layout, and the tests have to fake a field-chooser apply before they can check anything. A freshly opened window should lay out its default columns straight from the first reply. The tests should then cover that behaviour instead of working around it.

Right now this test loads the NIFTY 50 Options window and then calls m_objFrmUISelectFields_m_eventApplySelectFields with a column list: symbol, instrument, expiry, strike, type, traded volume, plus Key and SeriesForChart. Only after that does it trigger FormAndProcessRequest. The call exists only so the grid has columns to read. Once the windows build their default layout on their own (work that probably sits in the form code and still needs a look), the call is noise. It would also hide whether the defaults work, so I'm dropping it here and in the sibling derivatives and SelveLor tests. In the MF investments test that also removes the extra request the apply used to cause, so the expected request counts and indexes go down by one.

The wait condition needs tightening as well. Rows ≥ 2 with a non-empty sSymbol is already true from the first reply. That means PumpUntil can return before the refresh request is logged, and objRequests[nAsked] could then be out of range. Requiring objRequests.Count > nAsked, as the other tests already do, makes sure the refresh actually happened. The test still pins the delta filter "|10001=15|1195=1765467300|" and checks that nTradedVolume in row 1 reads 98120. That check shows the default layout includes that column.